Segments coming from the federation API, and those used by the outside scoring interface, name their status and type in ways our segment model does not know. Examples are "ShortProgram" and "FreeSkating", plus the statuses and the other dance, flight and freestyle segment kinds these systems send. Importing a category with such segments should land them in the database with the right type, and they should load for a scoring device. We also need to keep a segment's scoring layout when it is imported from the federation or from a file.

The segment's Status enum currently ends at Unscheduled. Types ends at Deciding2, and the segment has only a CustomValidationName for outside naming. When the federation sends a segment with SegmentType "ShortProgram" or "FreeSkating", nothing in Types has that name, so converting by name cannot work. The scoring interface also has run states we cannot express, such as official, neutralized, suspended, presenting and scored. The root cause is that our vocabulary is narrower than what the outside systems send.

I could add a translation table in the import code. But several consumers parse these names: the federation hub, the scoring interface and file import. Adding the names to the enums themselves keeps one place for them. Where a name means a type we already have, I make it an alias (ShortProgram and SP equal Short, FreeSkating and FreeDance equal Free), so existing stored values keep their meaning. Genuinely new kinds get new members, some with explicit numbers. I still need to check that those numbers, like Presenting = 18 in Status or Pattern = 14 in Types, do not collide with implicitly numbered members. Aliases have a catch: ToString on a shared value returns only one of its names, and the new members have no Description attribute, so description-based lookups will not find them. Probably the same kind of aliasing is needed in the basic-components enums for group and qualification names.

For the layout, I add a virtual string CustomLayoutJson to hold the imported JSON. Its persistence mapping and database column still need a look. Tests should pin down that a federation category whose segment is "ShortProgram" or "FreeSkating" imports into the Segment table. A scoring device should then load that segment's event with the name "Senior Men Free Skating" and its single-entry start list.